Every stored-procedure name in the document-storage names class, and in its sibling classes, comes out with "dbo." baked in after the configured schema text. That means the configured schema cannot actually choose where the procedures live. The names should be just the schema followed by the procedure name, so the configured schema alone decides the prefix.

Right now each property in BackwardsStorageStoredProcedureNames, such as CreateDocument or GetDocument, concatenates Schema with a literal that begins "dbo.". Whatever schema text is configured, "dbo." always sits in the middle. That either doubles the qualifier or forces dbo when a different schema is intended. The fix is to drop "dbo." from each literal, so the result is the plain schema text plus createDocument, updateDocument, deleteDocument and getDocument. I am keeping the existing expression-bodied form that rebuilds the name on each read.

The summary comment says "dbo." is part of the name, so it needs rewording. The same edit applies across the counter, crypto-key, key-group, key-line, system, group and system-counter classes. The Schema value in StoredProcedureNamesBase probably has to carry its own trailing dot now, and I still need to check that. A test should confirm that GetDocument equals exactly the Schema value concatenated with "getDocument", with no "dbo." in it.